On the western chart wheel, when several planets share a sign, their labels do not sit side by side at that sign's position. Each label gets pushed off on its own, so the group spreads out or leaves the wheel. The planets of one sign should appear together at the sign's place, wrapping next to each other.

Right now DrawPlanetsText builds one wrapping FlexLayout for each sign, and each Label inside it gets Margin = new Thickness(p.X, p.Y, 0, 0). The doc comment assumes that the same margin on every label, combined with the FlexLayout's wrapping, is enough to separate the planets. That assumption is wrong. Every label carries the full offset from p, so inside the flex each one takes up p.X of width before its text. Only the first label lands at p. The following ones shift by a further p.X or wrap onto later rows, which drifts them off the sign and probably outside the wheel.

The fix is to put the single offset on the FlexLayout itself and drop the margin from the labels. Then the container sits at p and its children flow naturally. I will also correct the comment.

A test should lay out the chart at a fixed 350×350 size and find every FlexLayout that has more than one child. For each one it should check that the flex's position plus the child's position equals the flex margin. That equality is what I expect for the first child, which sits at p. Any child after the first, whether further along the first row or wrapped onto a second row, would not meet that equality, so the assertion may need a look.